The cloud-login loading path in SaveManager stores the Parse user id in a local called `fireUserId`. That name suggests a different backend and misleads readers about which service supplies the id. It should be named for what it holds, with behaviour left unchanged, as part of a wider cleanup of misleading local names.

LoadCloudUserData reads ParseManager.UserId into a local named fireUserId. When that is null or empty it syncs nothing and returns false. When it is set, the method checks it with userData.checkUserId: a match calls userData.SyncCloud, otherwise it calls NewUserLogin with the id, and then it returns true. The logic is fine. The problem is the name. The value comes from ParseManager, and the comment above the method already calls it the "cloud user id", so fireUserId points to the wrong backend. I'm renaming it cloudUserId to match that comment and the method name.

This is purely a rename of a local variable, so nothing outside the method is affected and the branches stay identical. The same pass also renames misleading locals and parameters elsewhere: valueInt becomes valueFloat in GetFloatValue, failed becomes saved in saveTextFile, and the rpw, height2 and value2 names in the UI code get real names. No new test is needed. Existing behaviour for an empty id versus a matching or non-matching id should still pass as before.